The parser method that loads a single catalog entry is named `DisableAction`. That name suggests it turns off an action, but it actually loads catalog entries. Callers in the parser and in the core document code read misleadingly. The method should carry a name that matches its documented purpose, with no change in behavior.

Right now `DisableAction(string key)` in the parser calls `LoadCatalog()` and then treats `/JavaScripts`, `/EmbeddedFiles` and `/Dests` as name-tree keys that it looks up under `/Names`. Its own summary says it "loads one catalog entry". The name says the opposite. Readers of the core switch over catalog keys (`/Outlines`, `/AcroForm`, `/Names`, `/StructTreeRoot`, the default case) could easily think those branches strip content when they actually load it, gated on feature flags. I'm renaming it to `LoadCatalogEntry` so the name agrees with the doc comment.

This is a pure rename. The signature stays `internal`, the body is untouched, and the string keys passed are identical. Every call site has to move together: the three wrappers `UpdateActivity`, `GenerateReference` and `CleanWindow` in this file, and each branch in the core switch. Those wrapper names are also unclear, but I'll leave them for now. Any other caller elsewhere in the assembly still needs a look before building. A test only needs to confirm that catalog loading for each key behaves as before.